The Fischkataster form no longer builds against the current shared base library. It still refers to the old names for the shared search-places form key, the "create record" user right and the SQL Server database type. The form should compile again and behave as before. It should share the single search-places form with the other modules, check the add-new right when a survey record is new, and keep choosing the SQL Server query variant for first/last/next/previous navigation. The rest of the add-in is moving to the same names, so this form must follow.

Today the Fischkataster partial class uses three enum members that probably no longer exist in the base library under those names. The SearchOrte property looks up, creates and fetches the shared frmSearchOrte instance under clsApplication_Objects.eObjects.frmSearchOrte. The edit-permission property calls _App.User.HasRights with clsEnums.eUserRights.Edit_Create when Aufnahme_IsNew is true. The four navigation helpers branch on _App.Database.DBMS with Case Enums.eDBMS.SQLServer. They pick an IN subquery for SQL Server and an = subquery for everything else. Each helper reads GUID_Aufnahme for the MIN or MAX ID_Aufnahme under SQL_Filter, or for the neighbour of the current record.

The cause is a renaming on the library side. The sibling files move the same way. Monitoring and ctlFischkataster now register the search form under eObjects.SearchOrt. The DevEx editor uses eUserRights.eEdit, and eDBMS members such as eSQLite there and eAccess in ctlFischkataster carry an "e" prefix. So the fix here is a rename to the matching members: eObjects.SearchOrt, eUserRights.eAddNew and eDBMS.eSQLServer. The logic, the SQL strings and the NZ-to-empty-string fallback stay exactly as they are.

For the DBMS case I write the fully qualified NORNERIO.Standard.BaseClasses.Enums.eDBMS.eSQLServer rather than the short Enums.eDBMS.eSQLServer. This file spells out "Enums." rather than relying on an imported eDBMS as ctlFischkataster does. That probably means a bare "Enums" can resolve ambiguously here, for example against clsEnums or another Enums namespace. Full qualification removes that doubt without touching the file's imports. Adding an Imports line would work too, but it could change how other identifiers in this large partial class resolve. That risk is not worth it for four Case labels.

The object key matters beyond compiling. ctlFischkataster and Monitoring now both use eObjects.SearchOrt. If this form kept a different key, or a near-miss one, Application.Objects would hold a second frmSearchOrte instance. The instances would no longer be shared. Because the property reapplies the filter settings on every access, sharing one instance is safe. Each caller still sets its own options, so switching to the common key changes no per-caller behaviour.

For the rights check I still need to confirm that eAddNew means the same as the old Edit_Create, that is, permission to create a record. I also need to confirm that the existing-record branch's rights call, below IsWriteProtected and IsLocked, uses a member name that still exists. I should grep the rest of the project for any remaining frmSearchOrte, Edit_Create or Enums.eDBMS.SQLServer references. Other partial files of this class, and forms such as the detail views, may still use the old names. Anything left would fail the build the same way.

A test should show that the project compiles. With a SQL Server connection, first, last, next and previous should each return the expected GUID_Aufnahme through the IN form. With an Access or other connection, the same helpers should take the Case Else branch and return the same results. When nothing matches the filter, they should return "". A new record should be editable only for a user with the add-new right. Opening SearchOrte from this form and from ctlFischkataster should yield the same object instance, with this form's filter options applied at the moment of access.